The diagnosis tests only exercise the memory and dodge minigames, so the rhythm minigame used for a racing heart has no coverage. The existing tests also open fixed beds ("CampBed_1", "CampBed_2") and assume those patients have a dodge symptom, which breaks silently if patients are placed differently. I want a test showing that letting every note pass leaves the racing heart undiagnosed, and that missing the first note but hitting the rest diagnoses it and hands control back to the UI. I also want the existing tests to find their patient by the symptom they need, not by bed name.

Today every scenario in these tests walks to a bed by a hard-coded name. The cure test takes "CampBed_1" and then "CampBed_2". The lost-dodge test takes "CampBed_1" and then calls `Single` on the disease's symptoms for a DODGE entry. That only works because of how patients happen to land in the beds after the night is slept. I need a patient with a RHYTHM symptom for a new test, and hard-coding a third bed name would repeat the same fragile assumption. So I'd rather choose the bed by what its patient has.

I'll add a small lookup that sorts the `CampBedObject`s by name and takes the first one that holds an NPC whose disease data, from `DiseaseDataManager.GET_DISEASE_DATA_BY_NPC_ID`, contains a symptom with the wanted `miniGameID`. Sorting by name keeps the choice deterministic. The null-conditional with `== true` covers beds whose patient has no disease data. For the second patient in the cure test, the lookup must skip the one just cured. I expect the manager to return null for a cured NPC, or the bed to be vacated, but that still needs a look before I trust `Bed(DODGE)` twice in a row.

The rhythm game needs its own driver, in the style of the memory and dodge helpers. It first closes the DIAGNOSE_RHYTHM tutorial, passing along whether it was already played. It then waits up to 300 frames for `UIManager.DIAGNOSE_RHYTHM_GAME` to become active and asserts that it did. After that it steps frames, up to 6000, while the game stays active. On each frame it picks the first `RhythmObject` that is active and whose `GetObjectX` is at least -6, which I take to be a note at or near the cue. The bound of -6 is a guess and is the thing to adjust if presses land too early or too late. To press, I map the note's `GetInputID` through an array that lines up with the existing `Directions` strings: DOWN with Down, RIGHT with Right, TOP with Up, LEFT with Left. For the very first press I shift the index by one, modulo four, so the first note gets the wrong arrow and the miss path runs. After the loop ends I wait five seconds, as the other helpers do.

The test itself reaches the rhythm patient and takes its single RHYTHM symptom. It plays once without pressing and expects the symptom to stay in `SymptomState.DIAGNOSE`. Then, with the magnifier still on the symptom, it confirms again and plays with presses. This time it expects `SymptomState.SICK`, which here means diagnosed, and `ControllerManager.CURRENT_ACTIVE_CONTROL` back at UI. The replay also passes `playedBefore` as true to the tutorial closing on that pass.

There are edge cases to watch. If one press per frame registers as repeated hits on the same note, the pressed counter still only makes the very first press wrong, so the result stays a single miss. If the game never ends, the 6000-frame cap stops the loop, and the state assertions then report the failure. Holding off the next press until a note leaves the window may turn out to be necessary, but I'll start with the simpler loop.

The test should pin down three things: passive play fails the diagnosis, one miss does not sink an otherwise clean run, and control returns to the UI afterwards. The existing cure and lost-dodge tests should keep passing unchanged once they switch to the symptom-based bed lookup.